The chapter-to-track matching code is harder to read than it should be. Inside its own class it names its result type through a short alias of that same class, so every signature reads as if the type came from somewhere else. The count-gap check also reads a release's media through a bare positional tuple item, so a reader can't tell which number is compared with the chapter count. I want this code to read plainly, using the names the types and data already have. Matching results must not change at all: same alignments, same ordering, same gaps.

The matching class declares `using M = MbMatch;` at namespace level and then writes `M.Fit` everywhere: in the return types of `Align`, `At`, `Best` and `Of`, in the local `Better` comparer, in the `best` variable, and in each `new M.Fit(...)`. Because `Fit` is reached as `M.Fit`, it is a member of `MbMatch` itself. That means the alias only sends the class back to itself. Inside `MbMatch`, the simple name `Fit` already resolves to the nested type, so the prefix is noise that suggests a dependency that does not exist.

Before I drop it, I need to confirm that nothing else in the class is also called `Fit`, such as a method or property. A second member could make the simple name bind differently from the qualified one, and that might be why the alias was added. If `Fit` turns out to be only the nested type, I can delete the alias line and replace `M.Fit` with `Fit` everywhere. The alternatives are to keep the alias or to write `MbMatch.Fit` in full. The first keeps the confusion, and the second is longer with no gain in clarity. One spot looks odd but is legal: `Best` returns a tuple `(int Medium, List<MbTrack> Tracks, Fit Fit)`, where an element shares the type's name. Tuple element names sit in their own scope, so the `Fit` type inside that tuple still names the nested class. The local tuple `(int which, List<MbTrack> tracks, Fit fit)?` is also fine.

The other readability problem is `CountGap`. It takes, for each entry in `r.Media`, `Math.Abs(m.Item2 - chapters)`, appends the gap for `r.Tracks`, and keeps the minimum. `Item2` is the track count of a medium, but nothing at this call site says so. The media list is built in the MusicBrainz parser as a `List<(string, int)>` filled from each medium's format and track count. That parser also falls back to `media.Sum(m => m.Item2)` for the release total when "track-count" is missing. Naming the tuple elements `Format` and `Tracks` where the list is built lets `CountGap` read `m.Tracks`, and lets the parser's fallback read the same way. I also need to check how `MbRelease.Media` declares its element type. It probably has to carry the same names, or the names will not flow through to `CountGap`. I prefer naming the elements over deconstructing in the lambda, because the names then serve every reader of `Media`, not just this one. A small hazard is that `m.Tracks` for a medium-summary tuple sits next to `r.Tracks` (the release total) and `MbMedium.Tracks` (the actual track list), so I have to keep the types straight.

Neither change should alter behaviour. The alias swap compiles to the same type. Named tuple elements are erased to `Item1`/`Item2` at runtime, so equality, ordering and any code still using `Item2` behave the same.

While I am here, similar unnamed tuples elsewhere can get names in the same spirit, for example the process baseline dictionary in the CPU sampler. Unclear local names in the self-test and GPU load code can be tidied the same way. None of that touches this file's logic.

For testing, the existing self-checks should pass unchanged. These include the chapter lengths, `Best` picking the DVD medium, `Align` giving shift -1 with 12 agreeing chapters when a 600 s soundcheck track leads, and the ordering where asking for 14 tracks puts the second release first despite the first's count of 21. That ordering check is what exercises `CountGap`, so it should keep pinning that the per-medium counts and the release total are both compared. I would also keep a check that `Align` with no chapters or no tracks still returns a `Fit` of all zeros.